Two spots in the PDF scan manager are misleading to read. The summary comment on the method that writes the converted PDF to a temporary file describes something else: it talks about inserting a scanned snippet into the focused page. The page-counting helper carries an unused local and unclear names. The doc comment should say what the method really does, and the helper should be tidied without changing its result.

The summary above the temp-target conversion method says it inserts the modified image (the scanned snippet) into the focused PDF page for merging. That is not what the method does. It writes the kept pages in display order, rotated and limited to the split range, into a temporary file using pdftk. The param and returns tags already describe that temp-file behaviour, so I only rewrite the summary to match. Any caller that relies on the old description probably still needs a look, but the behaviour itself stays the same.

In CountPdfPages, a FileInfo is built only to read an Extension into `_extension`, and that value is never used. I remove both. I also rename `vfileName` to `fileName` and `ok` to `fileText`. The method is private and, per its own comment, currently unused, so the rename shouldn't reach any callers.

The regex and its comment stay as they are, including the known miss at the end of the file. The stream handling and the close order also stay the same. A test, if one is written, should show that the match count on a sample PDF is the same before and after the tidy-up.